The Codegen readers that fill tab, item slot and item skin objects carry redundant casts: `(string)null` passed as the default to `ExtractString`, and an `(int)` cast on `IntValue` when reading `order`. They add noise to code that is read and reviewed often. I want them gone, with no change in behaviour: fields get the same values, and missing strings still come back null.

Today `ExtractString(model, "title", (string)null)` and similar calls spell out the null default's type. In the `StringValue`/`IntValue` path, `order` is set from `(int)ElmenexHelpers.GetContainer(model["order"]).IntValue`. I will drop these casts in this file and in the matching `ItemSlots` and `ItemSkins` readers. The result must stay identical. `visibleCondition`, which is parsed through `GoBJsTree.Get()`, stays as it is, and so do the `PublishAssetName` calls. Leaving the casts in is the alternative, but they add nothing if the types already line up.

Two risks need checking before I trust this. First, a bare `null` only compiles cleanly if `ExtractString` has no other overload whose third parameter is also a reference type. If one exists, the cast was choosing between them and removing it would be ambiguous or pick the wrong one. Second, dropping `(int)` is only right if `IntValue` is already `int`. If it is wider, the compiler rejects the assignment. These readers may come from a template, so that should probably change too, or regeneration will bring the casts back. A test should pin down that a missing string field such as `title` still yields null, and that `order` reads back the same integer.